In the generated device documentation, the statistics pages (NetStatistics, Statistics, ModbusStatistics and ModbusSensorStatistics) come out wrong whenever the device actually reports statistics entries. The table does not appear under the block's own "…Table" parameter, which carries the block label. Instead it seems to end up attached to some other parameter, and the table parameter itself goes missing from the page. Each of these pages should always contain that block-named table parameter, with its table, whether or not any statistics entries were found.

In each of the four statistics cases, the code creates a Parameter element in `param` and gives it the block name plus "Table" and the block label. It then builds a table with columns, and at the end calls `param.AddElement(table)` and `page.AddElement(param)`. The existing comment in the NetStatistics case says that if no statistics node was found, `param` "still points to" the Parameter made at the start. That tells me `param` is reassigned in between, probably while the code walks the statistics nodes and creates per-entry elements. So when nodes exist, the final two calls act on whatever `param` was last set to. The table lands inside that element, and the "…Table" Parameter is never put on the page. Only the empty-device path produces the intended structure.

The fix is to keep a separate reference to the table parameter, taken right after it is created, and use it for the final attach in all four cases. I'll call it `tableParam`. I could instead rename the variable used inside the node loops, but that touches more lines in each case, and other code in those loops may rely on `param`. A dedicated reference that nothing else reassigns is the smaller and clearer change. C# switch sections share one scope, so I declare `tableParam` once in the NetStatistics case and only assign it in the later cases. Each case assigns it before reading it, so definite assignment holds no matter which case runs.

For the empty-statistics path nothing changes in practice, because `tableParam` and `param` are the same object there. I'll reword the NetStatistics comment so it no longer describes the reassignment trick. The EventLog/SystemFiles and other cases are untouched. Whether any code after the switch reads `param` and expects the last inner element still needs a look. `returnVal.AddElement(page)` only uses `page`.

A test should build documentation for a block of each of the four types, with at least one statistics entry present. It should check that the page contains a Parameter whose Name is the block name plus "Table" and whose Text is the block label, and that this Parameter holds the table with its columns: three for the first three types, two for ModbusSensorStatistics. A second check with no entries should confirm the empty-table output is unchanged.